Across the doodad tiles' DrawTile overrides, local variables have vague names such as t1, b, or the misleading spikeTile for what is actually a street-layer lookup. Rename them consistently so readers can tell what each holds, with behaviour left unchanged.

In DDTileTNT.DrawTile I ask Level.Instance for the tile on the STREET layer at gridX, gridY. If one is there, the method returns false and draws nothing. Otherwise it draws using the two editor tile colours. The local is called t1, which tells the reader nothing. Sibling tiles have the same problem: DDTileGarbage also uses t1, and DDTileAstroSlug calls the same street-layer lookup spikeTile, which is actively misleading. I'll use streetTile everywhere that lookup appears so the guard reads the same in every doodad.

The same pass covers the bool b that holds base.DrawTile's result in the volcano, magnet, fountain and poison tiles; it becomes drawn. The t1 local inside the volcano's OnTick loop becomes tile. Control flow, the null comparisons and return values stay exactly as they are, so there are no edge cases to reason about. No test needs to change; existing behaviour, such as TNT returning false on an occupied street cell, should still hold after a compile.